The rune decompose panel has three problems. It shows the player's rune experience but not their rune spar balance, even though the RuneSpar label exists. The decompose item effect list grows on every request instead of once per created effect. Dispose leaves the enable/disable UI event listeners registered after the panel is torn down. The panel should show both balances and clean up fully.

At the end of the refresh path, after resetting the ScrollView and calling OnDecomposeExpChange, the panel sets only the RuneExp label from PlayerDataPool.Money.GetMoney_RuneExp(). The RuneSpar label is never written, so it keeps whatever was there before. I'll set it right beside the RuneExp line from GetMoney_RuneSpar(), so both refresh together. In the effect getter, m_DecomposeItemEffectList.Add runs whether or not an effect was reused. A reused effect probably already sits in the list, so it gets added again and the list keeps growing. Moving the Add inside the null branch, right after Instantiate, means each new effect is added exactly once.

Dispose calls HandleOnDisable(rootObj.name) to remove the per-enable listeners. Its comment says the onEnableUI and onDisableUI handlers from Awake are left in place on purpose. That leaves CEventManager pointing at a disposed component whose fields are then nulled, so a later UI event could reach dead state. I'll unregister both after HandleOnDisable and update the comment to match. A test should check that repeated effect requests don't grow the list, that RuneSpar shows the current balance, and that no handler fires after Dispose.